In the worker and work-centre transfer screen, the four background loads (transfer results for workers, transfer results for centres, validation for workers, validation for centres) can run at the same time when the user triggers one while another is still working. They then race. Results from an earlier load can overwrite those of a later one, and the loading indicator can switch off while a load is still running. Loads should happen one after another, so the last one requested is the one whose results and indicator state stay on screen.

Right now each of LoadResultadoTraspasoTrabajadores, LoadResultadoTraspasoCentros, LoadValidacionTrabajadores and LoadValidacionCentros starts its Run* method on the thread pool with Task.Run. Each one chains MostrarError with OnlyOnFaulted. Nothing stops two of these tasks from overlapping. Each Run* method probably sets the loading indicator, fills the result collections and clears the indicator at the end. With two running at once, whichever finishes last wins the results, and whichever finishes first turns the indicator off while the other is still busy. The validation variants also reset TrabajadorActual to an empty string before launching, on the calling thread, and that stays outside the task.

The least invasive fix is to serialize the work: one private readonly lock object shared by all four, with each Task.Run body taking that lock around its Run* call. A load requested during another one then waits on a pool thread and starts when the first releases the lock. Its indicator-on and its results come after the earlier load's indicator-off and results, so they are what stays. I considered cancelling the earlier load with a CancellationToken. That would need changes inside every Run* method and in the services they call, which is more than this problem needs. Disabling the triggering commands while a load runs would change the UI behaviour the user sees, and it would drop requests instead of honouring them.

There are caveats. Monitor does not promise FIFO order, so if three or more loads pile up, the one that runs last is probably but not certainly the last one requested. I accept that. A Run* method that marshals onto the dispatcher synchronously while holding the lock is fine as long as the UI thread never takes cargaLock; it doesn't, because the lock is only taken inside the pool tasks. A waiting task ties up a pool thread, which is acceptable for user-triggered loads. If a Run* method throws, lock still releases the monitor, and the exception still reaches MostrarError through the faulted continuation. I'll update the comment on the first method to explain the ordering.

A test should fire two loads back to back against a slow fake service. It should check that the second does not start until the first ends, that the final results come from the second, and that the indicator stays visible until the second one completes.